The Android blog map renderer no longer fits the shared GalleRia code. It imports Global as if it were a namespace. The blog pin sits on the general GalleRia map layer, and clearing it wipes that whole layer. The renderer is also never registered for the custom blog map. The blog map should build, show its renderer, and keep its single pin separate from other pins.

Right now the renderer writes `using GalleRia.UI.Global`, but Global is a class, so the import has to become `using static`. That matches the marker helper and the purchase code. Once the static import is in, `Position` is probably ambiguous between Xamarin.Forms.Maps and some other type in scope, so I alias it to Xamarin.Forms.Maps.Position. The renderer also has no ExportRenderer attribute tying GalleRia.UI.CustomBlogMap to BlogMapRenderer. I add the assembly attribute, the same way the list view renderers are being registered.

The pin logic clears a layer, then adds one PMarker, and both steps use VMapLayerType.GalleRia. That means placing a blog pin removes everything else on the GalleRia layer. I move both the remove and the PMarker layer argument to VMapLayerType.Blog. They have to stay on the same layer, or old pins would pile up. The pin's VPOIType is already Blog. A test should check that placing a pin twice leaves exactly one pin on the Blog layer and leaves the other layers untouched.